The UI's domain service module no longer builds or starts correctly. The service classes it creates (time, configuration, data point, PSS, geo, chart, alarm/event and limit services) now live directly in the Domain.Services namespace, but the module still looks for them in its own sub-namespace. When the module loads, the root work item should hold each service under its interface, running against the PDP simulator. Once every service exists, the rest of the UI also needs one application-wide signal that alarm and event notification can begin. Without it, alarm listeners start too early or never.

Right now the module's Load calls base.Load and then CreateSiGuardServices. That method creates each service once, guarded by a null check on its field, and registers it with _rootWorkItem.Services.AddNew<Concrete, Interface>. The geo service also gets StartDataModel called right after it is added. Every concrete type, in both the field declarations and the AddNew calls, is written as Siemens.Energy.Siguard.UI.Domain.Services.SiGuardServiceModule.X. The service classes now sit in Siemens.Energy.Siguard.UI.Domain.Services, as the new TimeService shows, so these fully qualified names no longer resolve.

The fix for that part is mechanical. I change each of the eight field types and each AddNew type argument to Siemens.Energy.Siguard.UI.Domain.Services.X. I leave the interface arguments, which are already in Domain.Services.Interfaces, as they are. The module class itself stays in the SiGuardServiceModule namespace. I keep the names fully qualified rather than adding a using. That way the intent is unambiguous, and a type with the same name in the module namespace cannot shadow them. The using for Infrastructure.Interface.UIExtensions appears to serve nothing in this file, so I drop it. I should still confirm that no remaining line depends on it.

The second need is timing. Alarm and event notification should only begin once the whole service set is in the root work item. Only then can whoever reacts fetch the configuration, DP and alarm/event services. One option the code suggests is to call something on m_AlarmEventService directly at the end of CreateSiGuardServices. That couples the module to whoever needs to react, and the reacting parts probably live in other modules. Instead I publish a global event-broker topic from the module, following the pattern the new TimeService already uses with its Tick publication. Load raises it right after CreateSiGuardServices returns, so it fires only after all the AddNew calls and after StartDataModel on the geo service.

Edge cases: if nothing subscribes, the event field is null, so I guard the raise with a null check. The publication only gets wired if the module instance goes through the CAB builder that processes EventPublication attributes. The module is built that way by the framework, so that should hold, but it is worth confirming. Load presumably runs once per module. Because the creation is null-guarded, a second call would not duplicate services, but it would raise the signal again. The global scope is deliberate, so subscribers in any work item receive it.

Other places need to follow the namespace move. Every service class and its helpers must actually compile in Domain.Services. Shared files that are also built for the Engineer side need conditional namespaces under a UI symbol, and interface references that can now be short names need tidying. The subscriber that actually starts alarm notification on this topic still needs a look, to make sure it uses the same topic name and scope.

A test should start the UI on the simulated PDP and then check the root work item. Each interface should resolve to the expected concrete type: TimeService, ConfigurationService, PSSService, GeoService, ChartService, AlarmEventService and LimitService. The DP service should report its channel data providers in order as CtsChartProvider, PSSProvider and GeoChannelProvider, and its channel ids should total 9. Another useful check would be that the start topic fires exactly once, after the services are present.